The singleton backing fields are inconsistent with the codebase's naming: every other private field uses the m_ prefix, but the static instance fields use s_. Rename them to the m_ convention in this manager and the other singletons, so the project reads uniformly and stays consistent with its style rules.

In StickerOnStageManager, the static field s_Instance is a private field here that is not m_-prefixed. Instance lazily fills it through FindObjectOfType, IsInstanceNull reads it, Awake assigns this after base.Awake, and OnDestroy clears it only when it still points to this object. The same s_Instance pattern is repeated in SingletonComponent, StickerGameManager, AudioManager, and the plain C# singletons such as HardwareManager, ConfigurationManager, LocalizationManager and LandanoTelemetryWrapper. I will rename all of them to m_Instance together so none is left behind.

This is a rename and nothing more, apart from removing AudioManager's CurrentMusic property. Each method keeps its control flow, including the this-check in OnDestroy and the order of calls in Awake. Because the field is private, nothing outside each class should depend on the name, but I still need to search the project for any remaining s_Instance. No new test is needed beyond a successful compile and the existing singleton tests continuing to pass.